The DX cluster tests that need the radio on-line depend on socat creating a pseudo-terminal and on an environment variable that points the form's serial port at it. That only works where socat and ptys exist, and when it fails the tests break in setup rather than in what they check. Those tests should get the form on-line through an ordinary setting a user could make, with no outside tools. Also, ticking the DX scan box from a test should act like a real click, so the form responds the same way it does for a user.

Today the harness class PtySink starts socat with a pty linked to a temp path, polls for up to five seconds until that link appears, then sets SERIALNET_COM plus the form's COM port number to the link before pressing btnOnLine. Dispose kills the process and waits for it. This needs socat installed, a platform with ptys, and the form's serial layer reading that environment variable. GoOnLine also carries an extra assertion that folds the Prompts and whether the link file exists into its message, which only helped diagnose this fragile setup.

The form can already reach a radio over the network through its Comm menu's host port setting. So I replace the pty with a TcpListener on the loopback address at port 0, letting the OS choose a free port. GoOnLine clicks mnuHostPort, types the listener's port into txtFreqInput, confirms with btnOK, then presses btnOnLine and asserts "Radio On-line". The listener only has to exist: the tests look at the form's own tuning state, not at anything the radio says. I never accept or read from it, and I expect the pending connection in the backlog is enough for the form's connect to succeed. That should be confirmed, because a form that waits for a reply would not go on-line. Dispose just stops the listener, and I leave GoOffLine alone. I rename the class RadioSink, because it is no longer a pty, and update the tests' Using statements to match.

The second issue is the scan check box. Under Mono, setting Checked in code does not raise CheckStateChanged the way a click does, so the form's handler never runs and the scan button never switches to "DX". Calling PerformClick is not an option because CheckBox has none. Instead I add ClickBox, which calls the protected OnClick through reflection so the box goes through the same path as a user's click. The scan test then calls ClickBox(scan) where it used to set scan.Checked = True, and it still asserts that the box is checked and that btnCtrlScan reads "DX".

The tests should pin down three things. GoOnLine must leave btnOnLine reading "Radio On-line" with nothing but the loopback listener. ClickBox must flip the box and fire the form's handler, which the btnCtrlScan text shows. A test that only needs off-line behaviour should drop the radio altogether rather than start a listener it does not use.